This view model passes its navigation argument using the named argument `para`. The navigation service's overload names that argument `parameter`, so these calls do not compile. The FAQ help taps and the move to the account credentials page should build again and pass their data as before.

In this view model, OnTapOutageMoreHelpAsync, OnTapPaymentMoreHelpAsync and the account creation path all call navigationService.NavigateToAsync with a page key and a named argument `para`. The service's overload is declared as NavigateToAsync(string pageKey, object parameter). C# binds named arguments by the declared name, so `para:` has nothing to match and the calls fail to compile. The fix is to use `parameter:` in the three calls. I could pass the value by position instead. I keep the named form because it still reads clearly, and because the service now also has a NavigateToAsync(Page page) overload, so being explicit about which argument is which helps.

The values passed do not change. The two calls pass the FAQ category strings "Profile and Alerts" and "Billing and Payments", and the third passes accountInfo, whose DestinationNavigationPage is set only inside a conditional block. So runtime behaviour should stay the same. Other view models probably use `para:` in the same way and still need a look. A build check is the main test. A mock navigation service test could then confirm that each call passes the right page key and the expected parameter object.